Welding mesh vertices gives wrong positions. A vertex that has already been merged into an earlier cluster can still be pulled into a later cluster's average, so welded points drift or get counted twice. Each vertex should join exactly one cluster, in both places the weld runs.

In both weld loops, each point gets its neighbours from rtreeMesh.IndicesInRange(points[i], weld), and the average point is built from that list. A removed array is there, probably to mark vertices already absorbed by an earlier cluster. The range query knows nothing about it, though. So a vertex that was folded into a previous average can show up again in a later neighbourhood. Its stale position then skews the new average, and it may get remapped a second time.

The simplest fix is to filter the result right after the query with closestIndices.RemoveAll(index => removed[index]). Rebuilding the RTree after each merge would cost far more. The same loop exists at both call sites, so both need the filter. I still need to check whether the current point i is itself marked removed before the query. If it is, the list could come back empty and the averaging would divide by zero, so the existing guard needs a look. A good test uses a chain of three points, each within weld of its neighbour but the two ends farther apart. It should pin down that the middle point ends up in one cluster only and that the result positions are deterministic.